Several database-helper problems need fixing. Fetching binary data for a row whose column is NULL should return an empty array instead of failing. A query filtered only on the second where field should still be valid SQL. Disconnecting should actually close the connection before returning.

In the MySQL helper, `disconnect` calls `CloseAsync` and never waits for it, so the connection may still be open when the caller moves on. The plain `Close` gives a finished close. When building the select, the `wherefld2` clause is always glued on with " AND ". If `wherefld` is empty, the query has no `where` yet, so the result is broken SQL. The fix is to pick " where " or " AND " depending on whether `wherefld` was empty. The binary fetch only checks `obj == null`. `ExecuteScalar` gives null when no row matches, but a matching row with a NULL column probably comes back as `DBNull.Value`, and the `(byte[])` cast then throws. Treating both cases as empty matches what callers already get for a missing row.

The SQLite helper has the same two problems. Its reader should check `IsDBNull` before `GetBytes`, and its query builder needs the same where/AND choice. A shared test should insert a row with a NULL photo, here "pen", and assert that the result is empty, next to the existing no-match "bag" case.